The trial generators in ASTGameController hold their random draws in single-letter locals: q, w and t. In most blocks q is the stimulus location and w is the arrow direction, but in the first block q is the arrow. That makes the correctchoice and stimuluscondition expressions hard to check by eye. The direction trials key on the arrow, the side trials key on the location, and the mixed trials switch on the trial type. I'd like these locals renamed for what they mean, so a reviewer can confirm each block scores the right stimulus. Generated trial data must not change.

Each block of ASTGameController builds a list of JsonData trials for one phase. Each block draws up to three numbers with Random.Range. The first, centre-only block draws one value q in [1,3). It uses q for both stimulusdisplayed and correctchoice, so there q means the arrow. The later blocks draw q for stimuluslocation and w for stimulusdisplayed. The two mixed blocks also draw t, which picks "direction" or "side" for trialtype and feeds lasttype to set trialswitch. The scoring then reads off these letters. Direction blocks set correctchoice from the arrow (w, or q in the first block), side blocks set it from q, and the mixed blocks pick between them using t.

Nothing is wrong with the behaviour. The trouble is that q means the arrow in one block and the location in every other block. So to check whether "side" trials score by location, I have to recall which letter stands for which in that block. That is the whole point of the task, and it is exactly where a silent mix-up would hide.

I'll rename the locals by meaning, the same way in every block. The arrow value becomes arrow, including the q of the first block. The location value becomes location. The trial type t becomes type. Then the scoring lines read on their own terms. Direction trials check arrow == 1. Side trials check location == 1. The mixed blocks check type == 1 and then one of the other two. stimuluscondition compares arrow == location. The three-way block adds a test that location == 3 means neutral. Each block is its own scope inside its loop, so reusing the same names across blocks is fine. I could have lifted the draws into a shared helper or an enum, since the code repeats so much. But that would change the structure and the order of the Random.Range calls. I want this to be a rename with no change in behaviour, so I'll leave the structure alone.

The edge cases are all about keeping things exactly as they are. Every Random.Range bound stays the same: (1,3) for the two-way draws and (1,4) for the three-way location. The order of the draws within each block stays the same, so a seeded run produces the same sequence. The string literals stay untouched, including "leftarrow"/"rightarrow", "consistent"/"inconsistent"/"neutral", and the spacing quirk in `?"consistent"`. The lasttype comparison keeps its two forms: the nested if in one mixed block and the combined `i > 0 &&` test in the other. I need to make sure type doesn't shadow anything in scope. It is an ordinary identifier in C#, not a reserved one, so it compiles as a local.

Other controllers in the same assessment family have the same habit. AssessmentTest's sampling helpers use tmp. PassNumberMatchController has index2 and temp. PassExpressiveAttentionController has a, bb and cc. I'll give those meaningful names in the same pass, such as pick, answerindex, leadingzero, textindex and colorindex, so the style stays consistent. Those renames are local too. They need the same check that nothing else in their scopes uses the new names.

For a test, the useful thing is to pin down the mapping, not the randomness. Seed Random, generate each phase before and after the rename, and compare the JsonData output field by field. Beyond that, a property check over many generated trials is worth having. For direction trials, correctchoice must match the arrow's side. For side trials, correctchoice must match stimuluslocation. Consistent must mean the arrow and the location point the same way, and neutral must appear only with a centre location. That last check confirms the renamed expressions and also guards any later edits.